Each time-offer button should know which offer it shows and, when clicked, report that offer's shop uid so the right shop item opens. Refreshing the active offers should also match buttons to offers by shop uid, so each offer keeps one correct button.

Today the button shows a countdown and can set an icon. Its timer text comes from `time.Time()` in Acme.Utils, which formats seconds as hh:mm:ss and floors times already past at 00:00:00. Nothing on the button ties it to a `TimeOffer`. The click goes through a parameterless `Listen(Action)`, so the caller has to capture the offer in a closure itself. The panel's `Refresh` compares offers by `Uid`, but the uid the shop cares about is `ShopUid`, so that comparison should switch to `ShopUid` as well.

I'll have the button keep the offer, expose it read-only for `Refresh`, and store its `ShopUid` and an `Action<string>` handler separately. Then `Listen` can wrap the existing overload and invoke the handler with the stored uid. Reading the uid and handler at click time means the order of setup calls doesn't matter much. A click before any handler is set does nothing, because of the null-conditional invoke. Passing a null offer would throw, which seems acceptable. A test should check that a click passes the offer's `ShopUid` to the handler. It should also check that `Refresh` keeps buttons whose `ShopUid` is still active, removes the rest, and adds buttons for new shop uids.